When the snowboarder moves straight from one grind surface to a different one (for example metal to wood) while grind effects are on, the old surface's particles and loop keep running alongside the new ones. Switching surfaces mid-grind should stop the previous effect cleanly.

Right now DetermineGrindEffect just reassigns _currentGrindEffect for each known surface and returns. It never touches the emitter it replaces. If grind effects are already enabled, the old ParticleSystem, and probably its sound loop, is left playing. The caller then enables the new one, so two effects overlap. Unknown surfaces return early and keep the previous emitter, and that should stay as it is.

I'll capture the previous emitter, turn the returns into breaks, and after the switch act only when _grindEffectsEnabled is true and the emitter actually changed. Rather than duplicating the stop logic, I'll reuse the GrindEffectsEnabled setter, which presumably stops whatever _currentGrindEffect points at. So I briefly point the field back at the old emitter, set GrindEffectsEnabled to false, then restore the new one. I still need to confirm that the setter behaves that way and that the caller re-enables the new emitter afterwards. A test should check that a metal-to-wood switch while grinding leaves only the wood emitter playing, and that switching to the same surface does not restart it.